Several places use protocol and test-mode constants, such as GO_FUNC_TMCNT, GO_FUNC_TMSP, GO_FUNC_TMCSV, TESTMD_SEND_MEM, TESTMD_SEND_CSV and TESTMD_LDWT_FST, as if they were plain numbers. They serve as message-table row numbers, as the byte that ends a send buffer, as a minimum length for a logged block, and as the scroll-bar allowance in a grid width. These uses have nothing to do with what the constants mean. If any of those codes is ever retuned, UI text, log messages, the send terminator and buffer checks would quietly go wrong. Each of these places should depend only on its own value, and behaviour today must not change.

In this file the numbers used for unrelated jobs borrow the names of protocol or test-mode constants. The ON/OFF log message reads row GO_FUNC_TMCNT of s_Run_Msg. The "root dir nothing" error reads row GO_FUNC_TMSP, and the "folder name nothing" error reads row TESTMD_SEND_MEM. The send-error message uses TESTMD_SEND_CSV. The CSV file dialog title reads row TESTMD_LDWT_FST of s_SingleOpe_tab. Outside the tables, the 488 send buffer is closed with GO_FUNC_TMCSV, and a log block shorter than GO_FUNC_TMSP is rejected. The grid width adds TESTMD_LDWT_FST when a scroll bar is present.

These all work only because the constants happen to hold the right values. GO_FUNC_TMCSV is 10, which is the line feed the buffer needs. GO_FUNC_TMCNT is 13, GO_FUNC_TMSP is 14, TESTMD_LDWT_FST is 23, TESTMD_SEND_MEM is 32 and TESTMD_SEND_CSV is 34. A comment in the language-setup code already warns about this: one constant shifts rows in s_UnitReg_tab, s_SingleOpe_tab, s_GrpOpe_tab, s_AllUnit_tab and s_LogWave_tab together. That is the coupling I want gone. Changing a test-mode command code should never move a label, change a line terminator or change how much of a buffer counts as valid.

I plan to write each of these values as a literal. I considered a named constant for each table row, but the rows are only positions in indexed tables. Neighbouring code already writes them as literals, for example s_UnitReg_tab[15, ...], s_SingleOpe_tab[20, ...] and s_Run_Msg[29, ...], so literals match what is already there. The terminator becomes 0x0A, written in hex so it reads as a byte rather than a count. The minimum block length becomes 14, and the scroll-bar allowance becomes 23, beside the existing 3 for no bar. I will fix the comment on the grid width so it no longer names TESTMD_LDWT_FST.

The main risk is getting a value wrong, which would quietly change behaviour. I will check each replacement against the constant's current definition before removing the use. That matters most for the buffer terminator, for the length test (it is a strict less-than against 14 and must stay so), and for the ON/OFF message, where both branches read the same row. Comments that describe IndexOf and the ON-before-OFF order stay as they are, because that logic does not change.

The same misuse runs through other files, and they need the same treatment at the same time. The language setup uses GO_FUNC_TMCSV, GO_FUNC_TMCK, GO_FUNC_TMRUN and the TESTMD_* names as rows in s_UnitReg_tab and s_SingleOpe_tab. The form-closing handler and the once-a-second timer use them too, and there the wave-redraw period is GO_FUNC_TMCSV. The debug unit registration and the backend logging-state messages use them as well. After that I will search the whole project for any other place where these constants index a table or serve as a count. The constants themselves stay, for their real protocol and test-mode uses.

A test should show that nothing visible changes. Each of these message and label lookups should return the same string in each language as before. The 488 send buffer should still end with 0x0A. A log block of 13 bytes should be rejected, while one of 14 bytes passes that check. The grid width should be the sum of visible columns plus 23 with a scroll bar, or plus 3 without. Last, changing one of the GO_FUNC_* or TESTMD_* values in a scratch build should leave all of these results the same.